The signal's three plates are visible from the moment the room is built, even though they should only appear while a sequence is waiting for the player's input. Before the amida ball goes in, the plates should be hidden; once input is awaited, they should show.

Right now the scene setup creates signalPlate1, signalPlate2 and signalPlate3 under the Signal object with Make.Obj and leaves them active. Nothing hides them at build time, so they are on screen before any sequence starts. My understanding is that activateSignalGimmick is what brings them up when input is awaited, though I still need to check that it really does set them active. If so, the only fault is the starting state. I'll deactivate all three right after creation, with a short comment saying they are shown only while a sequence waits for input. That's better than toggling them from SignalObjManager's own startup, because I don't know whether it runs before or after the reveal.

The shelf test should pin both states. After the amida box is opened, with flag 1 set and flag 2 still 0, signalPlate1 must be inactive. After the ball goes in and flag 2 becomes 1, the plate must be active alongside returnIsInputAvailable().